After a Replace run, the list is refreshed with each row's new file, and each header is read in the background. If the user removes a row while these headers are read, the other rows can end up showing the wrong file or wrong size. Removing a row during this refresh should leave every remaining row matched to its own file.

Right now the refresh walks Items by index. For each replaced row it awaits Engine.Probe on a worker thread, then writes Items[i] using the same i. During that await the window thread is free, so the user can remove or add rows. When that happens, i no longer points at the row that was probed. The new Item then replaces some other row, taking its own path and info but the other row's Status and Tone. The fix is to keep the old row, look it up again with IndexOf after the probe, and skip it if it is gone. Because i is reassigned from the lookup, the walk continues from wherever that row now sits, or starts over when it was removed. Rows that are already replaced are not in done, so they are skipped.

The test needs the user to act inside that await. I plan a SynchronizationContext whose Post runs a user action just before each continuation. It removes c, the first row, while both c and d are probed during a Replace run with a width resize to 60. Afterwards the list should hold only d.jpg, with width 60.